The store's save and load methods both return an int, but the value says nothing reliable. A load or save that works fully can come back non-zero. A file that is cut short, or a save that breaks partway, can come back as if nothing went wrong. Callers and tests therefore cannot tell whether settings, tags, zones, groups and readers were really written or read. Both methods should return 0 only when every section was handled in full, and non-zero whenever a section fails or the operation is stopped by an exception.

Both deserialize and serialize keep a failures counter. They shift it before each section and then return it. Nothing ever sets a bit when a loader or saver hands back null. The step after loadTags and saveTags assigns `failures = 1` outright, which looks like a slip for a shift. The result on a clean run is a leftover 1 that is then shifted through the remaining sections, so success comes back non-zero. When a reader or writer returns null, nothing records it. The catch blocks log and carry on without touching failures, so an EndOfStreamException during load, or any exception during save, can still end in 0. The trouble is not one bug but that the counter is never actually fed.

I want to keep the int return and the one-bit-per-section shape the code already builds toward. I won't collapse it to a bool. After each section call, I shift and OR in 1 when br or bw came back null. That fixes the stray assignment after the tags section, and it also turns the reader-info step into a real check. Where a section fails, the later `if (br != null)` guards skip the rest, so the set bit is never shifted out and the total stays non-zero. The lone shift before loadReaderInfo and saveReaderInfo can stay. It probably only makes room, and it does no harm if failures starts at zero, which I should confirm at its declaration. In each catch block I OR in 1, so a caught exception always yields a non-zero result even if it fires before any section ran. For serialize that matters if opening the stream is inside the try, which I still need to check.

Edge cases: a truncated file may make a loader throw EndOfStreamException rather than return null. Both paths now count as failure. The behaviour when no file exists is untouched: the method returns at once, and I should check what it returns there. I'll extend the doc comments on both methods to state the 0 / non-zero contract. Callers that ignored the value are unaffected, but any that read it should be looked at.

A round-trip test should assert that serialize and deserialize both return 0 on a good store. It should then cut a few bytes off the saved file and expect deserialize on a fresh Store to return non-zero. Finally, it should set FileName to null and expect serialize to return non-zero.